Across the game scripts, every access to a singleton manager spells out the base class, as in SingletonBehaviour<MainBehavior>.Instance. This is noisy and hard to read. The audio manager's music-selection code, along with other callers, should reach singletons directly through the concrete class (MainBehavior.Instance) and behave exactly as it does now.

In the audio manager, the music setup runs in two places. When music is enabled, it sets looping and then checks whether the current clip matches the menu clip or the in-game clip. It decides which one by asking the main behavior whether the game is in the menu, and reaches that object with the fully qualified SingletonBehaviour<MainBehavior>.Instance. The static Instance is declared on the generic base. Since MainBehavior derives from SingletonBehaviour<MainBehavior>, MainBehavior.Instance resolves to the same static member. The shorter form is equivalent, so rewriting it changes nothing at runtime.

I apply the same substitution in both music branches and leave the clip selection, the time reset and the loop flag untouched. The rename has to cover every caller, so UIManager, SoundPlayer, SocialNetwork, LanguageImage, PopUpWindow and the pop-up example script get the same change for LanguageManager, PopUpManager, AdSystem and AudioManager. No test behavior should change. A compile check and a quick check that the menu and in-game music still switch correctly are enough.